The proforma invoice test never checks tax. Its line is only a product, unit, quantity and rate, so the invoice saves with a net of 100 and nothing shows that a tax ledger and its percentage on a line are kept. I want the test to put an IGST 18% ledger and rate on the line, for a customer outside the company's state. It should then show that the line stores that ledger and rate, that the net rises to 118, that finding the invoice again shows that net, and that editing the quantity keeps the tax (177). Tax on proforma invoices matters to users, and today it can break without any test failing.

Today the test logs in, creates a customer ledger and a product, and opens the proforma invoice form. It tries to save without a line and checks the refusal. Then it fills one line in grid row 1: the in-use flag in column 1, the product in column 5 with its id as the CellTag, the unit tag in column 9, quantity 2 in column 11 and rate 50 in column 12. It saves and expects the net to be 100. It finds the invoice again by number and checks 100.00. It edits the quantity to 3 and expects 150, then deletes. None of this touches the tax columns, so a break in how the form reads, totals or stores a line's IGST would pass unnoticed.

The need is coverage of tax on a line. The simplest case is the one the product help would leave for a customer outside the state: a single IGST ledger with its percentage. For that I need a ledger the form can point at. UpdateCustomerMasterTest.NewLedger already makes ledgers. I create one named "IGST 18% " plus the unique name, then update ELMEVEX_CUSTOMER_MST to set TaxCat='IGST' and TaxPer=18 for it, the same way the quotation test makes its tax ledgers. That keeps the test self-contained and unique per run through Now.Ticks.

On the grid I set column 23 to the ledger's name with its id as the CellTag, and column 24 to "18.00". That is how I understand the help fills the IGST ledger and % columns; the column positions should be checked against the form's grid layout. I could instead drive the real product help with a tax-bearing product, as the quotation tax test does. But that needs a tax master row, state codes on the customer, and the company's VatLedAuto setting. This test's style is to set the cells directly, so I keep to that and leave the full help path to the quotation test. The purchase order test gets the same IGST treatment in its own columns, which keeps the two consistent.

The stored check widens to read D.IGSTId and D.IGSTPer as well. The regex becomes a net of 118, then the product, quantity 2, amount 100, the IGST ledger id and 18. The line amount stays 100 because the tax lands in the header net and not in the line amount, and the assertion pins that split down. The "found again" check expects TextBoxNetAmount to read 118.00, and the product tag on row 1 is still checked. After the edit to quantity 3, the stored net should be 177 (150 plus 27 of IGST). That proves the tax is recomputed from the kept ledger and percentage when the line is saved again, not dropped on edit.

There are edge cases. The regex uses \.0* after the net, the quantity, the amount and the percentage because the database may return trailing zeros. IgstId goes into the pattern as plain digits, which is safe in a regex. If the form ignored column 24 and derived the rate from the ledger's TaxPer, the totals would still match, because both say 18. The stored IGSTPer pins the percentage either way.

The test should pin down four things: the IGST ledger id and percentage stored on the detail row, the header net including the tax at save, the same net when found again, and the net after the edit. Deleting at the end is unchanged and still cleans up the invoice.